When a reward grants a free gun upgrade, it always goes to the least upgraded stat, even if that stat has already hit its maximum tier. A gun with one stat maxed can keep being "upgraded" on it, so the reward is wasted or pushes the stat past its limit. Rewards should only go to stats that can still be upgraded.

Right now GUIRewardsManager fills upgradesAbleToGet with the raw boost levels of the gun (healthBoost, ammoBoost, damageBoost, reloadBoost, specialBoost). It then picks a random index and rerolls until it lands on an entry equal to the lowest level. Nothing checks the stat's ceiling, so a capped stat at a low level can still win. Each stat's cap comes from the length of its price array on gf.tierEntry (priceHealth, priceAmmo, priceDamage, priceReloadTime, priceSpecial). A stat counts as upgradable while its boost is below that length minus one.

I'd rather not filter capped stats out of the list, because the indices probably map to stats by position later on. So I keep all five entries and put int.MaxValue in place of a capped stat's level. It then never counts as the lowest while any other stat can still be raised, and the reroll loop stays as it is. The edge case is every stat being capped: every entry is int.MaxValue, so any index counts as lowest. What the caller does then still needs a look. A test should cover a gun with one stat maxed at the lowest level and check that the reward picks a different stat.